Opening the personal panel from the top bar's player button should always show my own role's details: my id, most-used skill and treasure count. Today there is also no way to look at another player's details from the PvP ranking. Clicking a player's row in the ranking should open a popup with that player's details, and my own panel should stay unchanged beside it.

The existing test only covers a single player. It clicks topBar/objClick/BtnPlayer and checks for labId 10001, labOftenSkill 火球术 and labTreasure 2. That id is probably correct only because the lone player is also the first one registered. It doesn't show whether the panel reads the current player's data or just whatever record comes first, such as the top of the ranking. I need to check how the panel fills its labels. Rank rows also need a click handler that opens a popup filled from that row's player. That popup must use its own label instances, so filling it cannot overwrite the personal panel's labels.

The test should first register another player through a different GAME_SDK_UID, so that Player1 (10001) ranks first and the player under test is Player2 (10002). It then splits the output on each "> show". The first show must contain 10002 and no 10001, plus the own skill and treasure. After going through pagePvp/objClick/BtnPlayerRank and clicking rankItemObj(Clone), the second show must contain both ids. That pins both the popup's content and the fact that it leaves the personal panel alone.